Across the server-role tests, every check that a call is refused as unauthorized repeats the same two assertions inline: the status code is Unauthorized, and the single value of the cloud authorization error header begins with the expected error type followed by a colon. The same copy appears in several test classes, including the sign-in and two-factor tests. Each copy has to be kept in step with the others, and together they bury what each test is actually checking. I want one shared way to express "this response was refused with error X", with exactly the same strictness as today.

Today each refusal check asserts HttpStatusCode.Unauthorized on the response. It then reads WELTADORCloudHttpHeaderFields.CloudAuthorizationErrorHeader, takes .Single(), and asserts that the value starts with the CloudAuthorizationException.ErrorType value plus ":". This file does it for ERROR_UPLINK_AUTHENTICATION, Unauthorized, SESSION_NOT_FOUND and Authentication, the last one for the cache call made with a wrong secret. Other test files copy the same pair for TwoFactorAuthenticationRequired and for a parameterised sign-in error. Nothing is wrong with any single copy. The problem is the duplication.

ServerFixture is already the shared helper that every one of these test classes uses, so I'll put a static method on it that takes the response and the ErrorType and runs the two assertions. A static method fits because it needs no fixture state, and mServer is the only instance these classes hold. I considered a base test class instead, but these classes already share a fixture and not a base type, so that would be a bigger change for no benefit. I'll call the helper AssertRefused, so that call sites read as the intent. ServerFixture then needs System.Linq for Single, System.Net for HttpStatusCode, and the Exceptions namespace for the error type.

The semantics must stay identical. The header has to be present and hold exactly one value, because GetValues throws if it is absent and Single throws if it holds any other number of values. The prefix has to be the enum's string form followed by a colon, so that a value such as Unauthorized cannot match some longer name. The status code is checked first, so a wrong status still fails with the clearer message. The call sites in this file may no longer need some of their usings, and that still needs a look. There is no new behaviour to cover with tests; the existing tests, passing unchanged, are what should pin this down.